In the sale entry window, working the grid the way a user does goes wrong in several places. A line typed into the empty new row does not reliably fill in from its item code. Pressing F5 while a quantity is still being typed can lose that value from the saved slip. Choosing an item with F2 while on the new row does not reliably put it on a new line. The payment window has the same problem with a payment class typed into its new row. These slips need to behave as typed, and tests should catch it if they break again.

The existing tests for these windows set cell values directly and click buttons, so they never go through the grid's edit box. Real users type into the new row and press Enter or a function key while the cell is still in edit mode. In wndSale2, LineChanged is hooked straight to CellValueChanged. Whether it fires, and on which row, probably depends on the edit being committed and on the new row having become a real row first. So a code typed into the new row may never look up its name, and a quantity still in the edit box when F5 arrives may not reach the data that gets saved.

The F2 branch has its own bug. When the current row is the new row, it calls grid.Rows.Add() and then writes the code into grid.CurrentCell.RowIndex. After the add, it is unclear that the current cell points at the row just added, so the code probably lands on the wrong row. The fix is to use the index that Rows.Add returns, or the current row index when the row is not new, and write to that row. For the CellValueChanged wiring I am putting the handler behind one shared wrapper for grid edits. Patching each window's handler separately would repeat the same commit-and-new-row logic in every grid. The same wrapper presumably serves the payment, long-vacation and item-price grids too, and those still need a look.

To test this honestly I need helpers that act like a user. One makes a cell current, begins the edit and puts text in the editing control. The other sends a WM_KEYDOWN through PreProcessControlMessage and then WndProc, so that Enter and F5 take the same path they take at runtime. Setting Value directly would skip exactly the path that is broken.

In this test file I add a separate customer, 7506, to the seed, so the saved slip can be checked on its own without lines from the other tests. The test types 7511 into the new row and presses Enter, then expects テスト牛乳 in row 0. It types 2 into Suryo and presses F5 while still editing. It then expects Sale.ListSub for 7506 on 2026/11/08 to return exactly one line: name テスト牛乳, price 150, quantity 2, amount 300. That single line also shows the new row was not saved as a stray empty line. Next it puts the current cell on the new row, answers the item search by selecting 7511 and clicking button1, and presses F2. Row 1 should then hold 7511 and its name, which is the case the old index logic got wrong.

The test finishes with wndPayment for the same customer. Typing 1 into PaymentClassCode in the new row and pressing Enter should show 集金 as the class name. That covers the second window that fills a line from a code typed in the new row.